The prerequisite check for the 64-bit package looks for its uninstall key in the 32-bit registry view. An existing 64-bit install is therefore probably missed and the package reinstalled. The check should look where the 64-bit package registers, using the shared installer utilities' platform and root-key names.

Right now the check calls RegistryUtil.RegKeyExists with Platforms.X86 and RegistryRootKeys.HKLM for the {193B4058-...} uninstall key, even though the comment admits this is the 64-bit package. Any key found means "installed" and the method returns false. Otherwise it returns true, and isUpdate is always false. A 64-bit MSI probably writes its uninstall entry under the native 64-bit view, so the x86 lookup likely never sees it. The setup code elsewhere is moving to InstallerUtilities, where the names are PLATFORM_x64, PLATFORM_x86 and HKEY_LOCAL_MACHINE. So I'll switch to PLATFORM_x64 and HKEY_LOCAL_MACHINE and add the InstallerUtilities and ObneRen.Installer.Setup usings.

The sibling 32-bit check keeps PLATFORM_x86, which is correct for that package. The logic stays presence-only, with no version compare. A test should confirm that a key present only in the 64-bit view makes the check return false. It should also confirm that a key present only in the 32-bit view no longer suppresses it.